Ad-related code across the game still goes through a singleton called BrivaVexManager, a name that tells readers nothing about what it does. The central ads singleton should be referred to as AdsManager everywhere, including in the AI game controller, so its purpose is obvious and the codebase reads consistently.

In AIGameControllerAgent, ad behaviour goes through BrivaVexManager.Instance, except for the ad-free check on Session.Instance. When the player is not ad-free, it checks NeedToShowPreviousInterstitialAd. SetFlagsToShowInterstitialAd sets that flag and calls SetShowInterstitial(true). CacheInterstitialAd is called when either side is down to one bone, just before the round ends. The same singleton is used the same way in the interstitial display handler, the banner, video and interstitial ad classes, the native ad service, the layout code and AdLogger. The old name is unclear and says nothing about the class, so the singleton is now AdsManager. I only change the reference at each call site and leave the members and logic alone. That keeps it a pure rename and behaviour should not change.

Other files change too. Every caller has to switch over together, because any leftover BrivaVexManager reference will fail to compile. The class itself, and probably scene or prefab references to it, still need a look. The compile itself is the main check. Beyond that, a test should confirm that interstitial caching and the flags still fire at the same points as before.